When two `__RegisterMediator` components register mediators under the same name, disabling or destroying the older one unregisters the mediator that the newer component just put in place. Only the component that currently owns a mediator name should be able to remove it from the Facade.

At present, the teardown path calls `Facade.Instance.RemoveMediator(mediator.MediatorName)` unconditionally whenever `mediator` is non-null. During registration, the component removes any existing mediator with the same name and then registers its own, so the newest instance wins. But the older instance still holds its `mediator` reference. When it later disables or is destroyed, it removes by name and wipes out the newer instance's registration. This is easy to hit when two objects overlap in lifetime, for example a scene reload where the new object's Awake or OnEnable runs before the old one's cleanup.

I'll keep a static map from mediator name to the `__RegisterMediator` that last registered it, and set it right after `RegisterMediator`. On teardown, I remove from the Facade and from the map only when the map's entry is `ReferenceEquals` to `this`. Either way I still clear `target` and `mediator`.

I could instead compare `Facade.Instance.RetrieveMediator(name)` against my own `mediator`. That depends on the Facade's API and on how mediators are compared, and tracking the owning component is more direct.

Being static, the map persists across scenes, but entries are removed when their owner tears down, so that should be fine. A test should register A, then B under the same name, disable A, and assert the mediator is still registered. It should then disable B and assert the mediator is gone.